The engine tests read and write the user's real application data, meaning the INI file and the channel lists. Runs can therefore disturb a developer's own settings, and their results can depend on whatever is already stored there. Each test run should use application data of its own. Tests that need that data empty should get a fresh, empty folder while they run.

Today StartedEngine only calls Engine.Start with a DirectSync. Nothing redirects where the application keeps its data, so the INI file and channel lists probably land in the user's config folder under XDG_CONFIG_HOME. Tests then share state with the real user and with earlier runs. I can steer this through the environment variable rather than adding a path hook in the engine. The static constructor of StartedEngine points XDG_CONFIG_HOME at a random folder under the temp path before any instance starts the engine. That gives one folder per run.

Some tests need the data truly empty, so I also want a disposable base class, OwnAppData. It picks a folder path of its own without creating it, saves the old variable, sets the new one, and on Dispose restores the old value and deletes the folder if it was created. The folder may never exist if nothing is written, hence the Directory.Exists check. The variable is process-wide, so tests using it must not run in parallel with others. That still needs a look. Other test files change alongside; one drops its private StartupHost in favour of a shared StartHost. Tests should confirm that writes land in the temp folder and that a fresh OwnAppData starts empty.